Sending SMS from an uploaded Excel workbook does not work: the page's script posts the chosen workbook, but the page never keeps it, so the sending step has nothing to read. The uploaded workbook should reach that step so messages actually go out.

Right now Page_Load only registers the page type for Ajax. The Ajax method SendSMSFromExcel expects the workbook in a per-session file under ~/TempPhotos, named XS_ plus the session ID plus the workbook's extension. When the script posts the file, nothing writes it there. The Ajax call probably cannot carry a file itself, so the simplest fix is to handle the plain post in Page_Load. If Request.Files has an entry, I save the first one to that path.

Keying the name on the session ID keeps concurrent users from reading each other's files. Keeping the original extension matters because reading .xls and .xlsx probably differs. A later upload with the same extension overwrites the earlier one, and a post with no file leaves things alone. Only the first file counts.

Path needs System.IO imported, so I should check that. This page also needs GSMCommunication, like the other correspondence pages, because a type it uses probably lives in that namespace now.

A test should post a workbook built with the Workbook helper, call the send, and check that the gateway Outbox holds the expected lines.